The hit-testing code in the menu and UI classes uses opaque local names such as rect1, rect2, A, AOther and s. That makes it hard to tell which rectangle is the touch point and which is the button. The names should say what each value is, and the behaviour must stay exactly the same.

In this menu method, each pass of the loop over Games builds two rectangles. One is a 2×2 box centred on the touch position. The other covers the current button, at pos with the given width and height. The code then checks whether the button rectangle intersects the touch box before it looks at Games[i]. The names rect1 and rect2 hide which one is which, so I'm renaming them to touchRect and buttonRect. Nothing else changes: the same construction, the same Intersects call, the same receiver and argument order.

The same unclear naming shows up in the other hit tests (A, AOther, ACloseButton) and in CalcDimensions (s, h). I'm using touchRect consistently for the touch box everywhere, so readers see one pattern across files. I considered pulling the repeated 2×2 construction into a shared helper, but I'm keeping this a pure rename so the review stays trivial. Existing tap handling should behave exactly as it does now. A quick manual check that button and close-button taps still register is enough.